The question detail page has a few rough edges. The "参考" link under a best answer takes whatever reference text was saved and places it in the link target, so odd schemes become clickable. Only web addresses and relative paths should produce a working link; anything else should give an empty target. Searching or asking with characters such as Chinese text, spaces or "&" breaks the query string of the next page. Several code paths also leave database connections open on redirects, early returns and nested reads, and over time these build up.

Right now the best-answer block builds an anchor whose href is `HtmlText(sdr["cankao"]...)`. That escapes quotes and angle brackets, but it does not look at the scheme. Whatever the user typed as a reference becomes the link target. I want to pass through only values that start with http:// or https://, compared without regard to case, or that hold no colon at all, which covers relative paths. Everything else becomes an empty string. I add a small helper next to `HtmlText` and still run its result through `HtmlText`, so the attribute keeps its quoting. A reference that contains a colon for some other reason, such as a relative path with a colon in its query, loses its link. I accept that. A DBNull turns into an empty string and stays harmless.

The two search handlers add the raw `tb_find_key` text to "index.aspx?title=" and "../ixberix-manage/search.aspx?title=". A "&" or "#" cuts the value short, and non-ASCII text depends on how the request encoding happens to be set. Wrapping the text in `HttpUtility.UrlEncode` fixes both. The receiving pages read `title` from the query string, which probably decodes it already, but that still needs a check.

For the connections, `Response.Redirect` to login.aspx inside the `while(sdr.Read())` loop ends the request by default, so any close after it never runs. I close `con` just before the redirect. In the method with a nested reader, I close `sdrs` and `conn` at the end of the inner block and close `con` after the outer block. In the best-credit check, the `return` after the "已有最佳信誉信息" alert skips the `con.Close()` that follows, so I close the connection before returning. I am keeping these as explicit closes instead of moving to `using` blocks. That keeps the change small and matches the style of the surrounding code.

Tests should render a best answer with cankao values like "HTTPS://x", "/page.aspx", "javascript:..." and "mailto:..." and check that only the first two keep their href. They should search for "a&b" and a Chinese phrase and check that the full value reaches the target page. They should also run the guest-redirect and duplicate-best-answer paths repeatedly without exhausting the connection pool.